The value-range validation for the long and ulong cases still uses placeholder-style names, num4 and num5, for their parse results. That makes the checks harder to read and review. The names should say what each variable holds, and validation behaviour must not change.

In the long branch, the code range-checks the double value against Int64.MinValue. Then, unless val is "-", it calls long.TryParse into num4 so that non-integral text such as "3.5" or "1e3" is rejected. The ulong branch does the same bounds check and then calls ulong.TryParse into num5, which rejects negative values. Neither out variable is read after the parse; only the return value matters. Their numbered names say nothing, and they sit beside descriptive names like dValue3 and dValue4. I am giving them names that follow that type-prefix habit: lValue and ulValue.

This is a rename only. I could discard the out values entirely, but keeping named locals matches the rest of the method and the similar cleanups elsewhere, such as voltH/voltL and outputMax/outputMin. I need to check that no other local in scope already uses these names. Inputs such as "3.5", "1e3", "-" and negative ulong input should be handled unchanged.